The create-event handler and its query service have dead weight. A category lookup for the event type is set up on every request but never read. The physical-venue path copies the request's venue, state, city and LGA into a throwaway anonymous object before building the EventCentre. Please remove the unused lookup from the service and its interface, and make the venue code read straight from the request. Behaviour must stay the same.

In CreateEventCommandHandler, `categoryAccess` is built from `request.EventType` through `queryService.GetCategory`. As far as I can see in the handler, only `personasAccess` is awaited and nothing awaits `categoryAccess`. I'd want to confirm that `Access` builds the accessor lazily and doesn't run the lookup when it is created. If it is lazy, the variable does nothing. `GetCategory` itself only wraps `Enum.IsDefined(type)` in `Task.FromResult`, so dropping it changes nothing observable. The interface and `EventQueryService` lose the method, the `Models.Enums` using goes with it, and the file header comment stops mentioning whether the event kind is known. A project-wide search for other callers of `GetCategory` is still needed before removing it from `IEventQueryService`.

For the venue branch, the anonymous `venueRequest` only renames `request.Venue`, `StateId`, `CityId` and `LgaId`. Reading those directly gives the same `EventCentre`, including the `CountryId` lookup through the State repository with the `Guid.Empty` fallback when `StateId` is null. The `ValidateLocation` call after it is untouched. I'm keeping the same `request.VenueId is null` and non-Online condition. The `GetStatesQuery` and `GetLgaQuery` filters get a matching tidy-up to a typed declaration instead of a cast. A test should check that a physical event without a `VenueId` still creates an EventCentre with the request's name, address, state, town, LGA and the state's country. It should also check that unknown personas still fail with "Invalid persona specified".